In the enemy spawn controller, the enemy counter is bumped separately in five of the six spawn cases, and the triangle case is skipped because it counts itself. This is easy to get wrong when a new enemy kind is added. I want the counting done in one place, so that a new kind is counted by default and only the self-counting kind is left out.

Today the loop over positions uses a switch on `kind`. Cases 0, 2, 3, 4 and 5 each call their script's create method and then increment `EnemiesOnField`. Case 1 calls `triangleScript.createONposition` and does not increment, with a comment saying the triangle counts itself. The behaviour is correct, but the same increment is written five times. Anyone adding a case has to remember it, and the exception sits hidden inside one branch.

I plan to drop the increments from every case and add one check after the switch: if `kind != 1`, increment `EnemiesOnField`. The triangle comment moves to that check. A `kind` outside 0–5 would now be counted even though nothing spawns, while before it was not. That case is probably unreachable, but it is worth a look at how `kind` is bounded. A test should confirm that spawning each kind changes the count by exactly one, and that the triangle is still not counted twice.